The station's GetDiagnostics test only asks for today and only checks that today's log lands in the uploaded zip. A central system often asks for a window that spans midnight and starts partway through an earlier day, and nothing tests that case. I want the test to cover a two-day request whose start lies after the first entry of yesterday's log but before its last. Both days' logs should be in the upload. The test must leave any real log file for yesterday on the station exactly as it found it.

Today Step5_WebService_GetDiagnosticsUploadsTheDaysLog sends a GetDiagnostics request to the running station. Its start time is midnight today and its stop time is one second before midnight tonight, with the location pointing at a local FtpServer. The test waits for DiagnosticsStatusUploaded, opens the zip named in the answer's fileName, and asserts that TodaysLog is an entry. That only proves the trivial case: one file, fully inside the range. The selection code in the operations side reads the first row and the last row of each log to decide whether the file belongs in the upload. A range that cuts through a file, starting after its first entry, is exactly where such a check can go wrong, and it is untested.

So I extend the test. I write a log for yesterday, named the way the station names them (date plus "-Operations.log" under operations/logs on Flash.Root). It gets one entry at 00:00:01 and one at 23:59:59. I then ask for a range starting at 08:00 yesterday and ending one second before tomorrow. The file's first row falls before the start and its last row falls inside the range. An overlap test includes it, and a test that demands the whole file lie inside the range probably drops it. I assert both yesterday's entry and TodaysLog in the zip. The name changes to GetDiagnosticsUploadsTheLogsOfTheDaysAsked, and the class summary says it covers two days.

I write the file rather than relying on one from a previous day. The test station may not have run yesterday, and if it did, its first and last entries would be arbitrary. Fixed timestamps make the 08:00 start meaningful. Because a real file for yesterday may exist on the flash, I read it first if it exists and restore it in a finally block. If it did not exist, I delete it, so a failing assertion or a hung upload never leaves a fake log behind. I put the restore outside the FtpServer using block so it also runs if the server or the SOAP call throws.

Two things on the operations side come along with this. The reader that takes firstRow and lastRow leaves lastRow unset when a file has only one line. It should start lastRow as firstRow, so a one-line log still has a last row to compare. My file has two lines, so this test does not exercise that case directly. Separately, creating a new PrepareForCharging under _lockPFC should dispose the previous instance first, so an old one is not left running beside the new one.

The test should pin down three things. A log whose first entry precedes the requested start but whose last entry falls within the range is uploaded. Today's log is still uploaded alongside it. Yesterday's file on the flash is left untouched, or absent, once the test is done.